The "no-black" spotlight talk command (PICKUP_NOBLACK_LOAD) still blacks out the screen around its frame whenever its collider flag is set. That makes it look the same as the normal PICKUP_LOAD spotlight. The no-black variant should never draw the black fill, whatever its collider setting, so that it really differs from the regular spotlight.

Both spotlight branches create a UIPartsTalkPickUp and call Initialize with width, height, offsets, time, col and a final flag that decides the black fill around the frame. The frame spotlight passes true for that flag. The no-black branch passes col in both slots, so the black mask is tied to the collider flag. Any no-black spotlight with a collider ends up blacked out, which contradicts its purpose. The existing comments even say it "ties the black fill to the collider flag", so this is a mix-up of two independent settings, not intended behaviour.

The fix is to pass false for the black-fill argument in the no-black branch and keep col as the collider argument, so collider behaviour stays as it is. I'll also rewrite both comments to say what the flag means: black fill or none. BACKMASK handling in that branch stays as it is. A test should run both command types with the same parameters and assert that objBlackMask on the created pickup is active for PICKUP_LOAD and inactive for PICKUP_NOBLACK_LOAD.